The existing test checks what FormatDate returns for each explicit format, but not what it returns when the caller passes no format at all. That default needs to be a fixed, predictable full date and time, so callers relying on it do not silently break.

The test already loops over WithOutTime, DateOnly and ConvertTo_MMM_dd_yyyy and expects "05-Mar-2024" for the input "2024-03-05 14:07:09". The plain overload, with no CustomDateFormat argument, is never exercised, so nothing fixes what its default output looks like. Callers that use the short form probably depend on it keeping both the date and the time. Without a check, a change to the optional parameter's default or to its format string could go unnoticed.

I'll reuse the same input string and add one assertion in the same test, next to the explicit cases, rather than writing a separate test. The expected value is "2024/03/05 14:07:09": year first with slashes, and the full time kept, including seconds. I still need to check that the implementation formats with an invariant or fixed separator. If it uses the current culture, this assertion would only pass on some machines. The ExitHandler cleanup stays last.